Nothing in the tests guards that two VINs parsed separately, one lowercase and one uppercase, behave as one value when used as a key in a hash-based collection. Callers dedupe and look up vehicles by VIN, so a silent change here would cause duplicates or missed lookups.

The existing VIN tests check parsing: a 16-character input makes Parse throw FormatException, and TryParse returning false yields VehicleIdentificationNumber.Empty. None of them check equality or hashing across two separately parsed instances. Since only the test file changes, I expect parsing to normalise case and the type's Equals and GetHashCode to agree already. I still need to look at the type to confirm this, rather than assume reference equality or case-sensitive comparison. If it turns out not to hold, the type needs fixing before this test can pass.

I use a HashSet instead of a direct Assert.Equal. A set exercises both GetHashCode and Equals together, and that is how callers actually key on VINs. Feeding it "1hgcm82633a004352" and "1HGCM82633A004352" also pins case-insensitivity in the same test. Assert.Single states the outcome plainly. The test needs System.Collections.Generic for HashSet.